The FutureFactory cache of IFuture instances is held in a field called `delegates`, which suggests it holds delegates rather than futures. In the generic `Create<T, U>`, the local for the new instance is called `sw`, which says nothing about what it is. Together these make the factory harder to read and review than it should be. I want clear names that describe what each variable holds, with no change to behaviour. This fits a wider naming cleanup across the ManagerService classes.

FutureFactory keeps one cached IFuture per concrete type in a private list. Every `Create` overload searches that list by exact `GetType()` match. On a miss it builds an instance, with `Activator.CreateInstance` in the `Type` overload and `new T()` in the generic ones, and adds it to the list. `Close` walks the list and calls `Cancel` on each entry. The list is named `delegates` even though it holds IFuture objects. `Create<T, U>` stores its new instance in `sw` before checking it against IFuture<U>. Both names hide what the code does.

I'll rename the field to `futures` and the local to `future`, and touch nothing else. An alternative is to rework the cache, for example into a dictionary keyed by Type. That would change lookup and ordering, and it would also change `Close`'s iteration order. It doesn't belong in a rename. The current quirk stays as it is: in `Create<T, U>`, a T that isn't an IFuture<U> returns null and isn't cached, so each call builds a fresh instance. The existing comment already describes this.

The field is private, so every use should be inside this class: the three `Create` overloads and `Close`. The compiler will catch any use I miss. Callers should see no difference. A test should check that repeated `Create<T>()` calls return the same instance, that `Create(Type)` shares that cache, that `Create<T, U>` returns null for a mismatched type, and that `Close` cancels each cached future.